Some doc comments in the DCMA and LOE-mapping code name things that do not exist. One refers to the no-LOE relationship as NoRelationship, and another as NotSpecified. A constraint comment writes MF0/MS0 with zeros. Readers are misled, so the comments should match the real names.

The summary on IsLOETask says that with NoRelationship no task is ever LOE. The comment on GetRelationshipMapping says that with no radio button checked the result is NotSpecified. Those are two different names for what is probably one MappingRelationship value, and I believe the actual member is NotIdentified, so both comments should say NotIdentified. I should still check the enum to confirm this before editing.

The constraint-counting comment writes MF0 and MS0 with the digit zero. The constraint types are Must Finish On and Must Start On, so they should read MFO and MSO with the letter O. That typo makes the text look like an unknown code. These edits change only comments and no behaviour, so no test needs to cover them. I will also search the project for any other comment still using NoRelationship or NotSpecified for this value.